Several parameter names in the rectangle and document-splitting code say the wrong thing. The values passed to setRecXRightBottom and setRecYRightBottom look like absolute bottom-right coordinates, but they are really the rectangle's width and height measured from the top-left corner. GenerateDocs takes cryptic page-bound names. Readers and callers can easily pass the wrong kind of value. The names should say what each value actually means, with no change in behaviour. Misleading comments and local names elsewhere in the client should be corrected in the same spirit.

Right now setRecXRightBottom takes xRB, stores it in CheckedValueRec[2], and builds RecBottomRight as RecTopLeft.X plus InputFitting("set", xRB). So the argument is an extent added to the left edge, not an x coordinate. setRecYRightBottom works the same way: yRB goes into CheckedValueRec[3], and RecBottomRight.Y becomes RecTopLeft.Y minus the fitted value, which is a height. In GenerateDocs, nS and nE are the first and last page. They go to the Document constructor, get formatted with "000000" into the pageRange string, and nE is also passed to ProgressWindow.loadprogressbar. I'll rename them to width, height, pageFrom and pageTo.

I could also rename the methods themselves, for example to something about width or height. That would touch every call site and the public surface for a purely cosmetic gain, so for now I keep the method names and only change the parameters. Positional callers compile unchanged. Any caller that uses named arguments like xRB: or nS: would break, so I still need to search for those. Nothing in the method bodies changes apart from the identifiers. Alongside this I'm fixing a few misleading comments and locals in other files, such as a variable named initialDirectory that actually holds the previous overlay filename, and a redundant string.Format around an interpolated string.

Since this is a rename, a test should only confirm that behaviour stays the same. After setting a width, the bottom-right X should equal the top-left X plus the fitted value. After setting a height, the bottom-right Y should be the top-left Y minus the fitted value. CheckedValueRec should still hold the raw inputs. GenerateDocs should still build the same zero-padded page range.